Findings from the knitting-technique checks (the KEC rules, such as "each colour only once per visual row" in jacquard, invalid jacquard colours, invalid needle range marks, repetition symbols, data outside KE tiles) are raised as generic severe evidence messages today. Because of that, the UI and any filtering cannot tell a KE-check finding apart from other severe problems. These findings should be classed in their own KEC category so they can be grouped, filtered and presented as check results. Everything else about each message stays as it is.

Each KEC message class, including KEC_JacquardEachColorOnlyOncaInVisualRowMessage, has three constructors. One takes a single selection query and an optional pin. One takes a query list and one pin. One takes a query list and a list of pins whose X and state kind may be null. All three call the EvidenceMessage base with EvidenceMessageKind.Severe, the specific KECheckMessageKind, and a boolean. The kind already names the check precisely. The outer category, though, puts these findings alongside every other severe message, so consumers cannot group them as KE-check results.

I want to pass EvidenceMessageKind.KEC in every constructor of every KEC_* message. The other option would be to leave Severe and have consumers work out the category from the KECheckMessageKind. That spreads the knowledge around, and it goes against the point of having a message kind. The boolean argument stays as it is in each class. It is true for the jacquard classes and false for KEC_DataOutsideOfKeTilesFoundMessage. The pin handling, the DevelopmentMessage texts and the Context weak references are untouched.

What else needs to happen: the KEC member has to exist in EvidenceMessageKind. I also need to look at any code that switches on the kind or counts Severe messages, for example to block export or to choose icons. Those places probably need a KEC branch, or they will silently change behaviour. All three overloads in each class must change together, or the category would depend on which constructor was called. A test should build each KEC message through each overload and assert that its kind is KEC, that its KECheckMessageKind is correct, and that the pin count is unchanged. With a null pin that count is zero.